The mixer code has small readability problems. A public method on the mixer's fruits component is misspelled as "showFrutsFullShaking", and the MixerBehaviour helpers store a result in a throwaway local before returning it. I want the name spelled correctly and the code trimmed so the mixer is easier to read and search, with no change in behaviour.

Right now MixerBehaviour, in the step that runs right after the mixer is turned on, calls mixerFruits.showFrutsFullShaking(), which is the misspelled method on MixerFruitsBehaviour. I'm renaming that method to showFruitsFullShaking in MixerFruitsBehaviour, so this call has to change with it or the build breaks. I still need to search the project for any other callers of the old name, including any scene or animation hookups by string. I prefer a plain rename to keeping an alias, since an alias would leave the typo around.

Two helpers here assign a value to a local and return it on the next line. The containment check stores entranceCollider.bounds.Contains(pointForCheck) in checkCollider, and isMixerClosed stores mixerLock.isLockClosed() in assertLock. Returning the expressions directly gives the same results, and the z-flattening of the point stays as it is. No new test is needed beyond making sure it compiles and that turning the mixer on still starts the fruit shaking.